Each UI test class in the test project keeps its own copy of the same helpers: one that finds a control on a form by name, one that clicks a grid row, and about ten lines that connect to the test database and create a group, a model, an optional major and some segments. The copies are starting to drift apart. I want one shared version of each, so a new test can set up a model in a line or two.

In RiskFactorTests, the private Find<T> casts the first match of Controls.Find(name, true). ModelWithTwoMinors calls TestDatabase.Connect, then creates the group "Group", the model "Model", a major, and the segments East and West, all through DataCollection. It then reads back the minor per segment. UserActivitiesTests and SegmentStatusTests repeat the same setup almost word for word. SegmentsTests wraps the same setup in its own GroupWithModel(bool), and MajorVersionsTests skips the major. The grid clickers have drifted too: SegmentsTests.ClickGrid clicks row 0 without focusing it first, while MajorVersionsTests.ClickRow sets FocusedRowHandle before it sends OnMouseClick through reflection.

I'm putting Find and ClickRow in a static Ui class, which each file pulls in with using static, so the call sites stay as they are. The setup goes into TestDatabase.ConnectWithModel(out groupId, withMajor, params segment names). It returns the model id, because every caller needs that, and hands back groupId as an out parameter. The segments must still be created after the major, in the order given, because callers index the minors by segment and read GetMajorsInGroup(groupId)[0]. The SegmentsTests calls switch to ClickRow(grid, 0), which now also focuses the row first; that is probably harmless. In this class, the existing test that reads the minor ids should still pass unchanged.